Three of the standard reports have no tests that run them end to end: the drawing list report, the multi-level BOM report and the items-by-state report. A regression in how they walk the product structure, which objects they pick, or the rows and levels they write would go unnoticed. Each should get a test that runs the report's UI on a small known structure, checks that no messages reach the user, checks the return code, and reads the XML report file to confirm exactly which rows appear, in which order, and with which level and parent values.

This test class already drives report UIs through a `ReportsHost`. The `Structure(out a, out b)` helper builds a small item tree, `host.Setting` writes the report's column and option settings, `Run` executes a UI type against a selection, and `Rows` reads a named table back from the XML file that `ReportsHost.ReportFile` locates. The item-related-information report already has a test in this style. The drawing list, multi-level BOM and items-by-state reports have none, so I am adding one test for each, reusing the same plumbing rather than building a new harness.

The drawing list report needs the most setup, because the shared structure has no documents. I define a `CAD` and a `FILE_CONTROL` mechanism, an abstract Documents class with a `TDM_NAME` attribute, and four concrete subclasses. Model and Drawing carry both mechanisms, Sketch carries only file control, and Note carries neither. I also add a specification-dependency link class from items to documents, a CAD-structure link class from documents to documents, and a Released state for the documents class. The data is chosen so each branch of the selection logic shows up. Item A links to Model A, and Drawing A hangs off that model through CAD structure. Item B links directly to Sketch B and to Note B. My expectation is that the report lists Sketch B under B-1 and Drawing A under A-1. The model should be left out because it is a model rather than a drawing. The note should be left out because it has no file-control mechanism. The drawing should be found through the model even though it is not linked to the item directly. The expected order, Sketch before Drawing, is what I believe the report produces, and the test fixes that order so any change to it is deliberate.

For the multi-level BOM report I run it from A. I expect a LEVEL column starting at 0 for the root, then B-1 at level 1, S-2 under it at level 2, and S-1 back at level 1. That pins both the depth-first ordering and the level numbering. The items-by-state report runs from the part with object id 6 (U-1), which I fetch from the object store. Its detailed table should show levels starting at 1 beneath U-1, each row with its parent's `TDMX_ID`, which checks that the `P.` columns resolve to the correct parent at each depth.

The `StandardReports` option strings differ per report. The trailing fields are `"False"`, `"3"` for the drawing list; `"0"` for the BOM; and `"False;False"`, `"1"`, `""` for items-by-state. I set them to what each UI reads, so that no prompt or filter turns away the rows I expect. Each test deletes any existing report file first, so a file left over from an earlier run cannot make the assertions pass.

The three UIs do not share a success code. The drawing list returns `smcOK`, the BOM returns `ERR_SUCCESS`, and items-by-state returns `NoError`. I assert the one each UI actually uses rather than forcing a single constant on all three.

Every test asserts that `host.Gui.Store.Messages` is empty, so a report that quietly falls back to an error dialog fails. Every test also compares the exact sequence of rows, which catches missing, extra or reordered entries. The host probably needs to handle the new mechanism and link-class definitions and the class-state lookup, and I still need to check that it does.